When a child map is made from a node ("创建子图"), its root node is built by hand: the parent's layout, skin and line type are copied field by field, then a root is created directly through the node repository. New child maps should be set up the same way the repository sets up any other map, so their settings and root stay consistent.

Today the child-map code first attaches childMapModel under the parent with AddSubModel. It then copies layoutType, skinIndex and lineType from parentMapModel and calls NodeRepository.CreateRootModel itself. This repeats setup that mapRepository.CreateMapModel probably already does, and the two paths can drift apart. I plan to call CreateMapModel with the parent's fileType, layoutType, skinIndex and lineType, the placeholder root text "中心节点", and childMapModel as the target. The placeholder is fine because the root text is replaced with this node's text a few steps later, as the existing comment says. One thing to keep in mind is that CreateMapModel receives parentMapModel.fileType while the code below sets fileType to MMMapType.Item. So whatever CreateMapModel does with the type it is given still needs a look.

I am also touching the loop that gathers child maps from this.Childs through GetAllChildMapModels before migrating them. That loop needs a careful look: addChildMaps is what the following foreach walks. A test should check that a node's child map is stored under the page as an Item whose root is named after the node. It should also check that migrating children carries nested child maps along under the new map.